The main form's code is being prepared to build and run under Mono. In the project open and save routines it spells out full namespace paths for the project class and the registration class on every call. This clutters the code, clashes with the shorter style the rest of the port is moving to, and makes later namespace moves harder. Calls to open, get and save the project, and to check whether a function is enabled, should use the short type names. Opening and saving projects must behave exactly as before.

Right now the open-project handlers call Easy_HVSR.Classi.cProgetto.Apri and Easy_HVSR.Classi.cProgetto.getIstance by their full names. SalvaProgetto and SalvaProgettoConNome do the same with Easy_HVSR.Classi.cProgetto.Salva, and both first call Dormeto.License.ClassRegistrazione.FunzioneAbilitata(-1). None of this is wrong, but it is the same verbose style I am removing elsewhere in this Mono-oriented pass. In the form setup I am already shortening ClassBarraNavigazione, and in Chart_SizeChanged Chart2D, and the same cleanup belongs here. The aim is readability and consistency, not a change in logic.

I will write cProgetto and ClassRegistrazione unqualified. For that, the file needs using directives for Easy_HVSR.Classi and Dormeto.License. I still need to check whether they are already at the top of this file or whether I add them. A using alias is an option, but a plain namespace import matches how the other short names in the form are resolved. The risk with short names is ambiguity. I need to confirm that no other imported namespace, and nothing nested in the Easy_HVSR namespace, declares a type called cProgetto or ClassRegistrazione. If one did, the compiler would report the ambiguity. In the worse case it would quietly bind to the wrong type if a nearer scope wins. I am leaving FinestraMessaggi.cMessageBox and ClassTranslate as they are, since they already read well.

Behaviour should be identical. Apri's result still decides whether xp is replaced. getIstance still supplies the instance, which then gets Aggiornato, its NomeFile set and HV.av hooked to cAvanzamento.avc. Both save paths still return true early when FunzioneAbilitata(-1) is false, just as they do now; I am not touching that flow here. When Salva returns false, the cursor is still reset and the same translated error message (5208 / 5165) is shown. The renames leave the snapshot of derived charts taken before saving, and SincronizzaBufferSuProgetto, in the same order.

A compile is the main check: the file must build under both the regular toolchain and Mono with no ambiguous-reference errors. Beyond that, a test should open a sample project from the Examples folder and confirm that xp.NomeFile is set. It should then save it through both save paths and reopen it to confirm the round trip still works. It should also check that a failed Salva still shows the error box rather than being swallowed.